The app does not behave well as a clipboard viewer. When it is registered in the Windows clipboard chain, it swallows clipboard-change notifications, so the viewers that come after it never hear about copies. It also ignores changes to the chain itself. Separately, an address typed with "https://" gets "http://" stuck in front of it. The app should pass notifications along the chain, keep its link to the next viewer correct, and leave https addresses alone.

Right now the form's WndProc handles WM_DRAWCLIPBOARD by reading the clipboard and then stops. It never forwards the message to _clipboardViewerNext, so every viewer later in the chain is cut off. It has no case for WM_CHANGECBCHAIN at all. If the next viewer leaves the chain, _clipboardViewerNext goes stale and the chain breaks. I'll add a SendMessage import and forward WM_DRAWCLIPBOARD after handling it. For WM_CHANGECBCHAIN, I'll update _clipboardViewerNext when WParam equals _clipboardViewerNext, and forward the message otherwise. That follows the usual chain protocol. Swallowing the message or always forwarding it would both break the other viewers. The bitmap branch casts clipboard data it never uses, so I'll dispose it straight away. The address fix-up only checks for "http://", so I'll also accept "https://".

In the tests, I'll make a small Form subclass that records every message it receives. I'll make it the next viewer by sending a chain-change message through WndProc with WParam zero, which matches the current next viewer when none is set yet. Then a copy should reach it as 0x0308. A later chain-change message whose WParam doesn't match should be forwarded to it as 0x030D. The address test should confirm that a full https URL stays unchanged.